The combat tests leave two unit effects unchecked. When a unit is hit, its break-smoke emission rate should come out at 3 shortly afterwards. When it dies, the extra burst piece on its wreck should be destroyed. Without checks, regressions in either go unnoticed.

The hit test checks three things today: the nearest target takes damage, its hp drops to 70, and the tower's attack image turns on. It says nothing about the unit's damage smoke. The kill test checks cash, the "+5" label and the debris velocities, but not what happens to the wreck's parts. In the fixture builder, particlesBreak and textureMove are currently empty arrays, and the wreck has only one part. The fixture therefore has to grow first: a smoke object with a ParticleSystem, a tracks object with a Renderer, and a second wreck part carrying rigidCillisionSC. The missile tower also gets auto-guidance turned on.

In the hit test, after a short "wait 0.02", I'll assert that particlesBreak[0] has an emissionRate of 3. In the kill test, I'll grab partis[1] before the unit disappears. After the wait I'll assert the Unity-style boolean is false, meaning the burst object was destroyed. I capture it early because by then dead itself is gone.